The social test class still carries planning references in its comments. The class summary mentions "issue 13", and every section divider is numbered as a "job" (job 1 for the friend list, job 8 for mail, and so on). These numbers point to a work breakdown that is no longer meaningful to readers of the tests. They also appear out of order in the file, which makes them look like a required sequence when they are not. The comments should describe each section by its subject alone, so the tests read cleanly and do not refer to outside tracking.

Right now the summary on SocialTests says it covers friends, chat, mail and player info "(issue 13)". The section dividers read "job 1: the friend list", "job 8: mail", "job 2: search", "job 3: recommend", "job 5: delete, blacklist, stamina gift, refresh one friend", "job 7: chat", "job 6: view a player" and "job 4: send a request, answer a request". The numbers follow the file's layout only loosely: mail is job 8 but sits second, and job 4 comes last. A reader could easily think the numbering matters, or go looking for the issue it refers to.

The simplest fix is to keep every divider and its subject text and drop the "job N:" prefix. I'll also drop the parenthetical issue reference from the summary. I could renumber the jobs to match file order, or move the test sections into job order. Renumbering would keep a scheme that has no meaning in the code. Moving sections would churn a large file just to serve a comment. The subjects by themselves already say what each block tests, so plain labels are enough.

Only comments change. The test methods, the constants such as SystemMailGrid, FriendMailGrid and InfoPanel, the PushMe helper and its doc comment all stay exactly as they are. Nothing about test behaviour changes, so no new test is needed; the suite should simply build and run as before. No other files are touched in this pass, but it is worth checking for any remaining "job N" or "issue 13" wording elsewhere so the project ends up consistent. Inside this file, I need to make sure every divider is caught, including the ones further down, so no stray numbered label remains.